The Six Tails form's tuning numbers are hard-coded inside each state. Examples are the air chain's 35° look-down angle for diving, the roar's timings and radius, and the rampage and claw damage values. This makes balancing tedious and error-prone. All of them should be read from one central table of static values so each can be tuned in one place.

In the air chain state, the dive check calls AirChain.LookingDown with a literal 35f. When that check passes, the state marks the chain spent. It then finds the "Body" state machine, hands it a SixDiveClaw interrupt, and sends this machine back to main. The angle is a balance knob like the others now being moved into SixTailsStaticValues, which is the same table the roar, rampage and air claw states read from. So I'm swapping the literal for SixTailsStaticValues.diveClawAimAngle, and that entry has to hold 35 so behaviour doesn't change.

While I'm in this block I'm also renaming the one-letter machine variable `s` to `bodyMachine`. The rampage state gets a similar rename of its shadowing `gameObject` local. No logic changes: the spent flag is still set before the hand-off, and the null check on the machine stays. A test should confirm that diving still triggers at the same angle and only once per airtime.